The email helper in PhoneMusicKiller.Unit has a misspelled parameter, "EmailAddrss", on SendEmailFrom and in its XML doc comment. That name shows up in IntelliSense and named-argument calls. The address check also copies the address into an unclear temporary ("strSutr") before matching it. Spell the parameter correctly and tidy the check, with no change to what the methods do.

SendEmailFrom takes its address as "EmailAddrss". The doc comment uses the same spelling. The method passes the value to CheckEmail and, if the check passes, sets it as the To field of an EmailComposeTask and shows the task. Otherwise it shows nothing and returns false. CheckEmail already names its own parameter EmailAddress. It copies that into a local, strSutr, and calls IsMatch on the copy. The copy adds nothing, and the name is hard to read.

I'll rename the parameter to EmailAddress in the signature, the param tag and both uses. In CheckEmail I'll drop the local and pass EmailAddress straight to re.IsMatch. Behaviour stays the same, including the noted case where a null address makes IsMatch throw instead of returning false. I'm not fixing that here. Positional callers are unaffected. Any caller using the named argument "EmailAddrss:" would break, so I still need to search the project for that. A quick test should confirm that a valid address returns true and an invalid one returns false, as before.